When a crash report is sent by email from the crash screen, the mail body can arrive cut short. If the recorded logs contain characters such as '&', '#' or '?', for example a warning like "Inventory slot 17 & bag #2 overflowed?", the mail client ends the body early. The system info and the rest of the report are then lost. The whole report should reach the mail, both text and system info, whatever characters the logs hold. It should also be possible to reach and press the crash screen's Email button with the keyboard. Keys must act on the crash screen, not on the main menu behind it.

The crash screen builds its mailto link by appending a subject and a body, and escapes each part with Uri.EscapeUriString. That method treats its input as a whole URI and leaves reserved characters alone. Any '&', '#' or '?' in the report therefore goes into the link literally. A mail handler reading the link stops the query at '#' and splits fields at '&', so everything after the first such character in the log drops out of the body. The existing test only checks that the URL starts with "mailto:" and that "test%20exception" appears somewhere in it, which is why this has gone unnoticed.

The fix is to escape each part with Uri.EscapeDataString instead, because each part is a data component. The subject, the body prompt, fullError and the fallback notes inside the catch blocks all need the same treatment, or a failure note could break the link in the same way. Replacing only the three problem characters by hand would be narrower and easy to get wrong. EscapeDataString also handles '+', '=', newlines and non-ASCII text. The doc comment on the builder should then say why data escaping is used.

I want the test to read the link the way a mail handler does, rather than search the raw URL. It will log a warning containing all three characters before the crash, take the part before '#' and after the first '?', find the field starting with "body=", and unescape it. Then the warning text must be in that body in full. So must "---SYSTEM INFO---", which proves the tail of the report survived. The test should also press the crash screen's Email button through the keyboard instead of clicking it. Pressing down arrow should focus view.buttonGroup with view.emailButton selected, and enter should open the link. That pins down that input goes to the crash screen and not to the main menu. The keyboard path still needs checking once this test runs.

While I am in this file, I will tighten the primary input test. While a gamepad is in use, the platform should report isHidingCursor and the cursor should be hidden. After switching back to the mouse, Screen.sleepTimeout should return to SleepTimeout.SystemSetting, not stay at NeverSleep.